DataBuilder, the serializer for the Data classes, does not compile when it is built against the protobuf-net runtime referenced as a separate assembly, as a test project does. It should build there so saving and loading Data.Root and its nested types can be exercised through TypeModel's public API.

DataBuilder derives from TypeModel and overrides the key-based Serialize(int, object, ProtoWriter) and Deserialize(int, object, ProtoReader) as protected internal. The base members are probably declared protected internal in the runtime. C# allows an override to repeat protected internal only when it sits in the same assembly as the base. From another assembly the override must be plain protected, so the current declaration is rejected as changing the access modifiers. The fix is to declare both overrides protected and leave the switch bodies and the documented unknown-key behaviour as they are. Exposing the runtime's internals to this assembly is a worse option, because it ties the build to how the library is packaged.

Narrowing the access could break code in this assembly that calls these key-based overloads directly, so I still need to check for such callers. Tests should go only through the public TypeModel Serialize(Stream, object) and Deserialize(Stream, object, Type). They should pin the exact wire bytes for a small Root, check that a round trip reproduces every field including nested arrays, and check that loading into an existing instance keeps existing objects and appends to arrays.